The layout exporter and the time-cycle editor read and write decimal numbers using the machine's culture. On a comma-decimal system such as German, this misreads the dot-decimal files and writes coordinates with commas. Numbers should always read and write with a dot, and the tests should prove this under a comma-decimal culture.

The test stubs helper only copies stub folders. The exporter test forces the thread culture to invariant before invoking Main and never restores it. That hides the culture bug, and it leaks the changed culture into whatever test runs next on that thread. To run the export, entry-splitting and save tests under both "" and "de-DE", I want one shared helper in the stubs class. It sets CurrentCulture from a name, runs an action, and restores the previous culture in a finally block, so a failing assertion cannot leave a German thread behind. Passing "" gives the invariant culture through new CultureInfo(""), so one string parameter covers both cases.

The production fix also has to happen. The Double.Parse and Convert.ToDouble calls and the coordinate ToString calls need CultureInfo.InvariantCulture, and the editor's written-back value has to be formatted the same way. The tests should then show that de-DE yields 1.5 rather than 15 from "1.5". They should also show that the exported coordinates and the saved value keep their dot.